The results page rendering code in ResultsPage has a few readability problems. The duration formatter goes by the opaque name UiFmt, and a local wrapper Fd around it adds nothing. The attempts list is built, cast to IEnumerable<AttemptVm>, and then turned back into a list when bound to the grid, so it is copied twice for no reason. The header for the attempts block is stored in a variable called w. I want this tidied up so the method reads clearly. What users see on the page must not change in any way.

Right now ResultsPage formats the average and median attempt durations for the "Время (ср./мед.)" KPI through a local function Fd. Fd just calls the static helper UiFmt. UiFmt returns hours and minutes when the value is at least 3600 seconds, minutes and seconds when it is at least 60, and plain seconds otherwise. The local wrapper is pure indirection. The name UiFmt does not say what it formats, so anyone reading the KPI line has to jump to the helper to learn that it produces a compact duration string. I will rename the helper to ShortDuration, call it directly in the KPI expression, and delete Fd. The method body and its thresholds stay exactly as they are. Any other callers of UiFmt in the file also need updating, so I will search for the old name after renaming.

The attempts table has a similar oddity. The rows query already ends in ToList(), and the result is then cast with "as IEnumerable<AttemptVm>". That cast throws away the concrete type. The grid's ItemsSource then calls rows.ToList() again and makes a second copy. I will drop the cast so rows keeps its List<AttemptVm> type, and assign it straight to ItemsSource. The data grid binds to the same elements in the same order, so sorting and selection behave the same. The double-click and Enter handlers read grid.SelectedItem as AttemptVm and are unaffected. I considered keeping the IEnumerable type and only removing the second ToList(). That would bind a materialized list through an interface-typed variable, which is harmless but still misleading. Keeping the concrete type is the honest option.

I also need to check whether rows is used anywhere else in this method, such as a count or the histogram filter, in a way that relied on the IEnumerable type. With a List it would still compile. If anything enumerated it lazily, it was already materialized before, so behavior does not change.

The header variable w holds the "Попытки" heading and the optional histogram-filter button, which clears _histBin and re-renders. A single letter is easy to confuse with the window field _w, which the detail-window handlers pass around a few lines later. I will name it attemptsHead and update the one place that composes it into the card.

For edge cases, ShortDuration keeps integer truncation: 59.9 seconds still shows as 59с and 3599 seconds as 59м 59с. The "—" fallback still applies when AvgDurationSec is zero, because that check stays in the KPI expression. An empty attempts list binds an empty List, the same as before. When _histBin is −1, the header still gets an empty Border in place of the button.

This is a pure refactor, so a test should pin down the formatter output at the boundaries: 0, 59, 60, 3599 and 3600 seconds. It should also check that the attempts grid's ItemsSource contains the same AttemptVm sequence as the filtered records, including when a histogram bin filter is active.